Removing a conversation by name from the typed conversation collection should work whatever the letter case of the name. When a conversation matches, it should be removed and returned. When none matches, the method should return null and leave the collection untouched. The script collection needs the same behaviour.

Today `Remove(string sName)` first reads `this[sName]` and only scans the keys if that returns non-null. The scan itself compares keys case-insensitively with `string.Compare(..., true)`. So the real gate is whatever the indexer does, and I still need to check its lookup rules. If the indexer matches case exactly, a name that differs only in case is never removed even though the loop would have found it. The method also looks the name up twice by two possibly different rules.

I'll drop the indexer pre-check and let the case-insensitive key scan decide. On a match I take the value from `this.Dictionary[sKey]` and remove that key. I return right away, which also avoids going on with the enumeration after changing the dictionary. If nothing matches, I return null. If two keys differ only in case, only the first one found goes. `NWN2GameScript`'s `Remove` gets the identical change. Tests should check that a differently-cased name removes and returns the entry, and that an unknown name returns null with the count unchanged.